Monsters do not react properly to hits or to death. When the hero strikes a monster, it never plays its standing be-hit animation. A killed monster is not handled by a death state either. Monsters should stagger visibly when hit, carry on afterwards, and play their death on the ground when killed.

Right now the monster behaviour registers its movement and warp sub-states, plus the special FreeBossDead state. It has no BeHit or Dead sub-state, so there is nothing for a be-hit acting to run in, and no target for DoDead when it sends a killed monster to Dead. I am adding both through LSEntityStateFactory next to the existing registrations. I am not sending hits through FreeBossDead or some other existing state, because those states serve other purposes. In the factory, Dead now builds LSEntityState_GroundDeath, the same state the player death ids use. The BeAttack constant also changes: it stops pointing at a state id and points at the BehaviorData_BeAttack data slot that the death states read.

A test should attack monster 20001 and assert that it enters BeHit, that its HP drops, and that CurBeHitActing is "Back". Twenty frames later it should have left BeHit and still be alive.